On the play and skin scenes, the consent controls overlap the other top-of-screen UI. The small GDPR button sits in the top-left corner, where it collides with the NGUI buttons. The consent tips bar sits close enough to the top that it crowds the pause button. Taps can land on the wrong control, and the layout looks broken. The tips bar should sit below the pause button. The GDPR button should sit on the left, below the tips bar and clear of the NGUI buttons, so every control can be seen and tapped on its own.

Right now AddGdprButton creates the EventSystem and places the "GDPRButton" UGUI element at (60, Screen.height - 60) with a 90×90 hit area. That puts it in the top-left corner. GdprTipsPrefab builds the "gdpr_tips" bar centred horizontally at Screen.height - 150, full screen width and 80 pixels tall. Both positions are in screen pixels measured up from the bottom, so a smaller subtraction means nearer the top edge.

The overlap comes from those numbers. A 90-pixel button centred 60 pixels below the top covers the corner, which is probably where the NGUI buttons live. The bar centred 150 below the top spans roughly 110 to 190 from the top, and that is probably where it touches the pause button. I could shrink the elements or shift them sideways. But the bar is meant to run the full width, and the button's size is its touch target, so moving both down is the least intrusive fix.

I'll move the bar to Screen.height - 180, which puts its span at about 140 to 220 from the top. The button goes to Screen.height - 260, giving a span of about 215 to 305. That lands it just under the bar, with only a few pixels of overlap at the edge. Anchoring both as offsets from Screen.height keeps them pinned relative to the top on any resolution, including the iPad guide variant. The exact height of the pause button and NGUI buttons still needs checking against those scenes, because I'm inferring where they sit. I'll also update the comments on both functions and in the file header, which should now mention the tips bar among the prefabs loaded by path.

A test should build each scene and assert that the GDPRButton's rect does not intersect the pause button's or the NGUI buttons' screen rects. It should also assert that the tips bar's rect lies entirely below the pause button, across a couple of screen sizes.